The pan code compares dough kinds and bowl liquid types against bare numbers. It tests kind against 0, 1 and 3, and bowl.Liquid against 17 and 18. A reader has to remember that 3 means the small rice piece, 0 the ball, 1 the half, 17 stir-fry and 18 soup. A comment such as "Kind 3 shows its cooked material" is the only hint. This makes the baking, placement, serving and description logic hard to follow, and it can drift if the numbering ever changes. The comparisons should refer to these kinds and liquids by name, and behaviour should stay exactly the same.

Several places in the pan code compare integers that encode food kinds and liquid types. The check that lets dough go into an empty pan to bake excludes kind 3. The material choice when drawing dough pieces treats kind 3 as cooked from the first bake step. The layout routine puts kind 0 at dead centre and places kind 1 side by side. Serving into a bowl refuses when the bowl's Liquid is 18 and passes `bowl.Liquid != 17` to `MindVittles.Transfer`. The loaded-pan description counts 0 as balls, 1 as halves and 3 as cooked rice. The meaning of each number lives only in comments and in the strings around it.

The problem is readability and the risk of the numbers drifting apart. If the kind numbering in VFoods ever moves, these literals silently mean something else. Nothing ties them back to the definitions. The fix is to compare against named constants, not literals. The food kinds belong on VFoods, since `VFoods.IsDough(kind)` already owns the notion of a dough kind: Ball for 0, Half for 1, RiceSmall for 3. The liquid codes belong on VittlesPlugin as LiquidStirFry and LiquidSoup. That is where the plugin-level state seems to live, and the Note helper already sits there. I still need to check that those constants exist with exactly these values, or add them. The whole point is that behaviour does not change.

An enum would be another option. But kinds are stored as ints in lists like `loaded.kinds` and `ld.kinds[i]`, and `bowl.Liquid` is compared as an int. Switching to an enum would ripple into saved data and every signature that carries these values. Integer constants keep all of that intact and still give the reader a name.

I have to be careful with the comparisons themselves. The bake check keeps its `!=` against RiceSmall, plus the energy threshold of 0.001 and the null Grilling test. The material key keeps step 3 for burnt and step 2 or RiceSmall for cooked. The transfer flag stays "not stir-fry". The placement and description branches keep their order, so an unrecognised kind still falls into "bits" in the description. Kind 2 is not named anywhere in these spots, so I leave it alone. The `used[0, 0]` array indices in the layout code are grid positions, not kinds, so they stay as literals. The comment "Kind 3 shows its cooked material" could be reworded to mention small rice, but that is cosmetic.

Other files probably use the same magic numbers for liquids 17 and 18 and for the dough kinds. Those would benefit from the same treatment, but this change covers only this file. I should grep for remaining `Liquid ==` comparisons and bare kind tests later.

Since this is a pure refactor, a test should pin down unchanged behaviour. Small rice dropped into an empty cold pan must not start a bake, while a ball or half must. A bowl holding soup must still be refused with "That bowl holds soup." The loaded-pan description must still report the same counts of balls, halves and cooked rice for a mixed list. A lone ball must still land at dead centre.